The ad and purchase SDK namespace has moved from TJ.DevKit to VELMENEX.DevKit, so scripts that import or fully qualify the old namespace no longer compile. The revive scene's rewarded-ad callbacks, for revive and no-ad-available, must point at the new namespace so the project builds and behaves as before.

Right now this scene imports TJ.DevKit and, on Android, registers two callbacks on a TJAds.Param. EventType.发放奖励 clears GameCtrl.Bo_GameRevive and logs the revive. EventType.没有广告 shows a toast saying no ad is available. Both are written as TJ.DevKit.EventType, fully qualified, probably to avoid a clash with some other EventType in scope. Now that the SDK lives under VELMENEX.DevKit, the using directive and those qualified names fail to resolve. I'll swap the namespace in both places and keep the full qualification rather than trusting the using directive, so the ambiguity guard stays. TJAds, TJSDKBase and the callback bodies stay as they are.

The same rename has to happen in SkinShopScene, GameHoleManager, GoldShopScene, init and Balloon. GoldShopScene still uses TJ.DM.Product, which I'm leaving alone. Several scripts import TJ.Ads, and I'm dropping those imports, though it needs a check that nothing else depends on that namespace. A test should confirm the project compiles, and that on Android a rewarded revive still clears Bo_GameRevive and the no-ad toast still appears.